The sign-in month reward cell wraps the item's quality in an explicit int cast before passing it to Utils.GetItemQualityBackground. The cast only adds noise. The same leftover pattern appears in the rank and talent panels. Remove it so the calls read plainly, with no change to what is displayed.

In SignMonthChild there are two places that set up the item icon: one branch hides the count label and the other shows it. Both set m_spriteItemQuality.spriteName from Utils.GetItemQualityBackground((int)pItemTypeConfig.quality). The argument in RankMainPanel is already declared as an int, so the cast there is dead weight. Here it is probably dead weight too, but I still need to confirm that the quality field is declared as an int, or converts implicitly to the helper's parameter type. If it turned out to be an enum, removing the cast would break the build.

I drop the cast in both branches rather than just one, so the two paths stay identical. The same cleanup happens on the GetRankInfoByType call in RankMainPanel and on the talent id arithmetic in RoleGrowUpPageTalentPanel. Runtime behaviour should not change. The check is that the project compiles and that the quality frame for each item stays the same as before.